The base camp's "please review" prompt has no test coverage. We need tests that pin down three paths. When the review flag is set, arriving at camp shows the prompt. Choosing Review opens the store page once and returns the flow to its waiting state, and after a save and reload the player is never asked again. Choosing Later asks again on a later arrival, and choosing Never stops the prompt for good without opening any URL. The test helpers also need a way to arrive at camp again without rebuilding the save, because the current entry helper always writes fresh data first.

Right now Camp.Enter sets up tutorial flags, runs the caller's setup, and saves every LOCAL_DATA slot. It then changes scene to BASE_CAMP and runs frames until Flow is non-null and has left NONE and SetBase. That works for a single entry. The review scenarios need a second and third arrival in the same test, though. Each one comes after the player answers the prompt, and the archive state has to stay as it is rather than be written over by a fresh setup.

So I plan to split the tail of Enter into a public Arrive that only changes scene and waits, and have Enter return Arrive(). The catch is the wait condition. On a re-arrival, the old Flow from the previous camp visit may still be referenced, and it already sits in a state past SetBase, such as Wait. The existing predicate would then pass at once against a stale flow, and the assertion on PleaseReview or Wait would check the wrong object. I will capture the old Flow before changing scene and also require that Flow is no longer the same reference (ReferenceEquals). I keep the 300-frame cap. The other choice is to reset Flow to null before the scene change, but that touches state the scene code owns, and comparing references is less intrusive. I should still check whether the new scene always makes a fresh BaseMainFlow instance; if it reuses one, this wait would time out.

The first test sets m_IsPleaseReview in setup and checks that the flow is in PleaseReview. It calls PushReview and asserts that exactly one opened URL equals CommonDefine.STORE_URL_ANDROID. It checks that the flow moves to Wait, that the selected deeple is DEEPLE_01, and that there are no exceptions. After Camp.Reload it checks that NowReviewState is Never. It then sets the flag again and checks that a new arrival lands in Wait, not PleaseReview.

The second test covers Later. PushLater clears m_IsPleaseReview, and setting the flag again brings the prompt back on the next arrival. PushNever opens no URL, and a further arrival with the flag set goes straight to Wait. Both tests assert no engine exceptions, since errors in the prompt UI would otherwise go unnoticed.